After switching to another client account from the account sheet, the portfolio screens keep showing the previous account's data. Open positions, active orders, trade history and order history still list the old account's items, and live updates keep arriving for the old account. The switch should leave these four lists holding only the chosen account's items, loaded fresh. It should also show the usual loading start and stop. Mixing two accounts' positions and orders is misleading for a trading user.

Right now HandleSwitchAccountAction shows the action sheet and returns if the choice is the current account. Otherwise it calls _userAccountDetailsRefresher.Refresh with the selected id and publishes AccountSwitchedMessage. Nothing touches the transaction pools. They load their items once on first use and from then on only apply streamed updates or reload all trading accounts on Refresh, so after a switch they still hold the old account's items. The streaming processor base also keeps its first subscription as long as any listener remains, so it stays on the old client account.

I'm giving ITransactionsPool a Restart operation. In TransactionsPool it clears Items, marks the pool as not up to date and, only if the pool had been initialized, reinitializes it so the full load is announced as Started then Stopped again. A pool nobody has opened stays lazy. In the streaming processor, a listener added after the switch moves the subscription when the current client account id differs from the one it subscribed with. The action takes the four pools (open positions, active orders, trades history, orders history) and, after the account details refresh, restarts all of them with Task.WhenAll before publishing the message. That way observers of the message see pools already reloaded or cleared. Using Refresh is not enough, because it keeps the old items and does not reset initialization.

ClientFinancialOverviewViewModel also has to handle the switch message to pick up the new account's currency and roles and resubscribe to margin. Tests should pin down that a restarted, previously loaded pool emits Started/Stopped and ends up with only the new account's items, and that an unloaded pool stays unloaded. Tests should also cover that the message goes out only after the pools have restarted, and that choosing the current account does nothing.